Clean up redundant casts across the navigator code, starting with the 3D view's aspect-ratio calculation, where both operands are cast to float even though one cast already forces float division. The noise makes simple arithmetic harder to read, and behaviour must stay exactly the same.

The view computes the camera aspect ratio in two places. One is in the initialization that sets up `_camera`. The other is in `OnClientSizeChanged`, which refreshes `camera.aspectRatio`. Both divide `(float)Size.Width` by `(float)Size.Height`. The second cast adds nothing. Once the left operand is a float, C# promotes the int height to float, so the division is already floating point. Dropping that cast yields the identical value, including the degenerate zero-height case, which gives infinity or NaN either way. What matters is keeping the cast on the left operand, since removing both would silently turn this into integer division and wreck the projection.

The same redundant-cast cleanup runs through other files: the orbit sampling math, the camera plane constants written as float literals, the `BasicEffect` null argument, and temporaries that are returned or passed straight on. No behaviour changes, so there is nothing new to test. A quick check that the aspect ratio for a non-square size such as 800 by 600 still comes out around 1.333, and not 1, guards against the left cast being lost.